The automated bubble-shooting playthrough test records the pet-shot count and the type of the ready bubble only after the shot has been fired. So it tracks the next bubble, not the one just shot, and the observations skew. The test should record the state of each bubble before it is fired.

In the shot loop, each iteration computes a target with Aim(), calls Host.Tap to fire, and then reads Shooter.Ball_Count_Kathy into mostPetShots and Shooter.mReadyBubble.CurrentBubbleType into readyKinds. The tap probably launches the ready bubble and promotes the next one, and it may also change the Kathy counter. If so, readyKinds collects whatever bubble becomes ready after the shot rather than the one being fired. It could also miss the very first bubble and any effect from a shot that is consumed immediately.

The simplest fix is to take both readings before Host.Tap and leave the tap and the following wait loop as they are. Aiming still happens first, so Aim() is unaffected. The loop bounds, the state check against STATE_READY and the Ball_Count guard do not change. I don't think anything else needs to move. The assertions that consume readyKinds and mostPetShots still need a look to confirm they expect the pre-shot kinds. For example, the first ready bubble's type should now appear in readyKinds.